A few methods in the frontend helper class are noisier than they need to be. They store values in one-use locals, and one has a cast that appears to add nothing. Specifically, the tech-support call, the Google Play services error message, the activity intent flags dump and the native social app check all have this. I want them written more directly so the class is easier to read. Behaviour must not change.

Right now MakeCallToTechSupport reads LpBackend.Instance.TechSupportPhoneToCall into phoneToCall only to pass it straight to Frontend.MakeCall. The activity dump copies activity.Intent.Flags into flags inside the Intent null check before appending it. IsNativeAppExist builds a SocialHelper into helper just to call IsNativeApplicationExist. In each case the temporary is used exactly once and right away, so I can fold it into the expression. Each property read and constructor call still happens once, in the same order. The Flags read stays inside the `activity.Intent != null` guard, so the null handling is the same.

The fiddlier spot is the Play services block. There msg.Arg1 gets `(int)BaseActivity.MessageType.ShowUserRecoverableGpsErrorDialog`. I mean to drop the cast, but that only compiles if MessageType exposes int constants rather than enum members. So I still need to open BaseActivity and confirm how MessageType is declared before I touch it. If it turns out to be an enum, the cast has to stay. Arg2 and the SendMessage call through the BaseActivity handler stay as they are. There's no new logic to test. What matters is that the project builds and that the existing paths behave the same. That means the tech-support call still dials the configured number, the GPS error dialog message still carries the same Arg1 value, and the social app check still returns the helper's result.